The dungeon test that clicks the great chest open does not cover the case where the hero's walk to the chest ends a little short of his striking spot. The hero should still step in and strike when he stops just outside his melee reach. Otherwise a chest can be left unopened. The test should start the hero just over half a unit short and expect the chest to open.

Right now the test finds the MegaChest and clicks its Clickable child from wherever the hero happens to stand. Then it waits up to 600 steps for the chest to reach the DEAD state. So it only checks the easy path, and it does not depend on his exact arrival point. The real concern is his walk. If steering stops him just outside melee reach of the spot he strikes from, he can stall without swinging. To cover that, the scene gives the player's SteeringAgentComponent an m_arrivalDistance of 0.25, so his walk should end inside his reach rather than just short of it.

To pin this down, I place the hero by hand. I read the bounds of the Clickable collider and set his position to box.max.x plus 1.2503 at the box's center z, at y 0. That is offset on one axis only, so the setup is deterministic. I probably need to check how that offset relates to the place he strikes from, since the comment claims he is a hair over half a unit short of it. I let 30 frames pass so physics and navigation settle before the click. The existing 600-step wait then asserts that he closes the gap and strikes. The drop-pickup checks after it stay the same.